In the J1587 filter block, the page property and the event-handler subscription code use local names that say nothing: iTmp, p1, p2, eventHandler, eventHandler2 and value2. Maintainers have to work out the page arithmetic and the retry loop before they can trust them. The code should read clearly, with names that state intent. Behaviour, output strings and thread-safety must stay exactly as they are.

The page property setter parses the incoming string. On success it keeps each parameter's offset within its 256-wide page. It then moves both Parameter1 and Parameter2 to the given 1-based page via SetParameters and raises NotifyPropertyChanged. The parsed value is held in iTmp, which hides that it is a page number. The getter works out the 1-based page of each end as Parameter / 256 + 1 into p1 and p2. It returns one number when they match, otherwise "p1-p2". I rename these to page, firstPage and lastPage, and update the comment that spells out the "first-last" format. The arithmetic, the TryParse guard and the string concatenation stay the same, so a value that fails to parse still changes nothing.

The mPostEditor event accessors run the usual lock-free loop. They read the delegate, combine or remove the handler, and compare-exchange until nothing has swapped it in the meantime. I rename eventHandler, eventHandler2 and value2 to currentHandler, previousHandler, and combinedHandler or reducedHandler. The loop condition and the Interlocked call are unchanged. I keep the explicit loops rather than reworking them, because this is naming work only.

Tests should pin that Parameter1 300 read back gives page "2" and that a shared page prints a single number. They should also check that setting page 3 turns 300 into 556, and that non-numeric input leaves the parameters untouched.